The start tests only prove that the game signs in and sends the lobby's requests. Nothing checks that the lobby actually receives the server's game catalog in a usable form: which games, their sub-games (the machines), their order, and the resource names icons are built from. The lobby screen is about to be built on this data, so a wrong parse or mapping would only show up as a broken lobby. I want a device test that proves the lobby's data matches the test server's catalog. The sign-in test should stay reliable as the game's loading grows to include showing the lobby.

Today `GameSignsInAgainstTheServerAndAsksTheLobbysData` runs inside `RunningGame.WhileResumed`. It resolves the `BrivaRixGame` and blocks on its `Loading` task for up to 20 seconds. Then it asserts that the wait ended and that `IGameSession.SessionInfo` is set. Outside the callback it checks the login, user info, user-info and game-types requests. The trouble is that `Loading` is changing meaning. It is to cover everything up to the lobby being shown, with a `LoadingStep` and a component manager involved. Blocking on it from the test ties this sign-in check to every later step of the start.

I'd rather let the game run for a bounded time and then look at the container. `RunningGame.AfterFrames` is meant for that; what exactly it waits on still needs a look. The same 20-second bound becomes a shared `LobbyWait` so that both tests use one value. The session assertion stays in the callback, and the four request assertions stay unchanged after it. I drop the `loaded` flag and its assertion, since the test no longer waits on `Loading` itself.

The new test `LobbyReceivesTheGameCatalog` resolves `ILobbyService` and calls `GetGamesInfoAsync(false)`. The `false` probably asks for the data already fetched during the loading rather than a new request, but I need to confirm that against the service. I block on it with `GetAwaiter().GetResult()`. If the callback runs on the game's thread and that thread carries a synchronization context, this could deadlock, so I need to check where `AfterFrames` invokes it. If the callback never runs, `gamesInfo` stays null. The assertions would then fail with a null reference rather than a clear message. That is acceptable for now, but worth knowing when reading a failure.

The assertions should pin down the catalog as the test server serves it: exactly two games in `RawResponse.games`, each with non-empty `subGames`. The lobby's `SubGames` should be the first game's machines, with ids 276, 290, 336 and 366 in that order. The second one's `ResourceName` should be "game290", so the mapping from id to resource name is checked as well. Order matters because the lobby's icons follow it. The test file also needs the LINQ, lobby-model and lobby-screen namespaces.